The ShowTria API builds its product XML by pasting database text straight into the markup. When a product name or image path contains characters such as &, < or quotes, the response is malformed XML and clients fail to parse it. The values should come back intact and parseable, with ordinary names unchanged.

Right now the loop over dt.Rows appends Proname, Thumbnails and Clearimg exactly as stored. Any ampersand or angle bracket becomes raw markup, so a name like "Tea & <Cake>" breaks the whole document. ID is probably numeric, and LinPrice goes through DataConverter.CDouble and ToString("F2"), so those two fields cannot carry markup characters. I will escape only the three free-text fields with SecurityElement.Escape on each value's ToString(). I am not rewriting the output with XmlWriter or XDocument, because that could change whitespace or line layout. Existing tests and clients match literal fragments of the output, and escaping leaves plain strings byte-for-byte the same. A DBNull value turns into an empty string through ToString(), and escaping an empty string is harmless.

The same concatenation pattern appears in TryList and in the label attribute of ShowNodeList, so I am fixing those in the same way. SecurityElement.Escape also handles quotes, which matters for the attribute case. The test should add a product named something like "Tea & <Cake>" to a node, fetch ShowTria for that node, and parse the response with XDocument. It should then assert that the last product's Proname round-trips to the original string. That checks both that the document is well-formed and that the value survives unescaping.